When a user makes an inventory adjustment, the next lot number the system proposes should follow the same rules as a stock count does for the same serial type. Today no test checks that adjustments and stock counts read a serial type's stored Format the same way. Nothing checks that the adjustment lookup works through the route the front end calls, POST api/InvAdjustments/GetNumberPartFromCreatedLotNumber. If either one drifts, users get lot numbers that clash or skip. The wanted outcome is that both paths stay in agreement, and that the adjustment route keeps answering correctly.

Two services compute the next lot number from a created lot number and a format code: InvAdjustmentsService and InvCountService. Each exposes GetNumberPartFromCreatedLotNumber(lot, format). The serial type's stored Format is meant to mean the same thing to both. A plain "1234" with format 0 should give 1235. A prefixed "10Mins-1234" with format 1 should give 1235. A suffixed "1234-1Hr10Min" with format 2 should also give 1235. Format 3 on "1234" should give 1234 unchanged. I have not confirmed that the two implementations agree on every one of these, and I have not confirmed that they share code. A theory that runs the same inputs through both services and asserts the same expected value settles it, and it catches either one drifting later.

Service-level checks alone do not prove the adjustment screen works. The screen goes over HTTP. The controller still needs a look: its routing, how it binds a JSON array body of ["10Mins-1234", 1] into the two arguments, and its response envelope. So I also want an in-memory test. It builds an HttpConfiguration, runs WebApiConfig.Register on it, and sends the POST through an HttpServer with no real host. The request has to carry a UserToken header the way a real client does, so any token filter passes. I build that token as an encrypted, serialized UserToken with DatabaseName "miveza" and an expiry one hour ahead. The test parses the body as JSON and asserts IsSuccess is true and Data is 1235.

That needs the added usings for System.Net.Http, System.Web.Http, Newtonsoft.Json and Palladium.WebAPI, among others. It probably needs the test project to reference the WebAPI assembly too, which I still need to check. The route test only exercises format 1; the theory covers the other formats directly.